The `send` command in our command driver calls any method on any active object. Only `OnRemoveAdsSuccess` is refused. So a driver can still call things like `Purchased` on a lock, which unlocks a bus without the Yes confirmation and without spending XP, or `DisableAllAdsNonStatic` on the ad initializer, which turns ads off without a paid store answer. `send` should reach only the messages that the scenes' animation clips and event bindings actually send, and refuse everything else with a clear message. The tests should prove that these shortcuts are closed.

Right now `Send` looks up the object by name and invokes whatever method is named. The one guard is a special case that refuses `OnRemoveAdsSuccess`. That blocklist is one entry long, and every other gameplay entry point leaks through it. In `J`-series tests, a `send Lock2 Purchased` would probably set `Bus_2` and skip the purchase dialog and the XP deduction. `send AdInitializer DisableAllAdsNonStatic` would bypass the remove-ads payment the same way `OnRemoveAdsSuccess` did. Adding more names to the blocklist means chasing every such method forever.

I'd rather flip it to an allowlist in `Commands.Run`. `send` should accept only the messages that scene animation clips and event bindings dispatch: `ShowO`, `Hide`, `DialogApearing`, `KidsLeftBehind`, `StopRefresh`, `EnablePassengerAgents`, `DoBoardOnBus`, `DoDropFromBus` and `WatchVideo`. Anything else returns a "refused: send reaches only …" message that lists them. The check goes before `Frame(Send(...))`, so a refused call doesn't advance a frame. With that in place, the `OnRemoveAdsSuccess` special case in `Send` becomes redundant and goes away. The existing test that expects `OnRemoveAdsSuccess` to be refused still holds, because it's not on the list.

Some tests use `send` for things that aren't scene messages, and they have to change. The level-complete test sends `GameController GameCompleted`, so it now calls `Game.GameCompleted()` directly. The ad-placement test sends eight `Show…Add`/`Ad` methods to `AdInitializer`, so it now fetches the `AdCallingTestJS` component with `Get` and invokes each method through an `Action` array, which needs `using System`. Those tests exercise game code directly, not the driver surface, so calling the methods in code is honest there.

For new assertions, the purchase test should show that `send Lock2 Purchased` is refused after the No click. It should also show that `Bus_2` is still unset and that XP is still 250. That proves nothing happened, not merely that a string came back. The remove-ads test should assert that `send AdInitializer DisableAllAdsNonStatic` is refused too, before the real store path is checked. I should probably also look at whether any other test or script sends a method outside the list.